The safety view model in the TPU Safety screens has names that are hard to read and sometimes misleading. A mode-changed handler calls its parameter `value2`. The cyclic brake check text getters have a lowercase letter after "Get". Parameters are spelled `cBCStatus` and `cBCTestResult`. A method that only reports whether the manual full speed shortcut should be visible is named as if it sets something. Neighbouring code in the Safety screens has the same kinds of names, along with stale comments. I want consistent, accurate names so the code reads correctly. Runtime behaviour must not change.

Today the view model in the Safety namespace works, but several of its names say the wrong thing. `_controller_ModeChanged` takes a `Controller.IRC5.Controller`, a `ControllerMode`, and an `AutoConditionRequest[]` called `value2`, a placeholder that says nothing about what the array holds. The cyclic brake check getters are `GetminExpectedControlErrorText`, `GetstandstillToleranceCBCText` and `GettestIntervalText`. Each converts one property of `SelectedDriveModule.CyclicBrakeCheck` to a string, yet the casing breaks the PascalCase convention used by the rest of the class. `GetStatusImage`, `GetTestResultText` and `GetStatusText` take parameters named `cBCStatus` and `cBCTestResult`, which is awkward capitalisation for an acronym.

The most misleading name is `SetManualFullSpeedShortcutVisible`. It sets nothing. It returns a bool, true only when `GetModeSwitchCount()` equals 3, and the screen code assigns that value to `manfs_shortcut.Visible`. A reader who sees "Set" expects a side effect, and that can lead someone to call it for its effect or to skip it as redundant. Calling it `GetManualFullSpeedShortcutVisible` matches what it does and fits the other Get methods in the class.

I keep this to renames and do not restructure, for example by turning these getters into properties. Properties would ripple further through every caller and mix a behavioural refactor into what should be a pure readability pass. Plain method renames keep the signatures the same apart from the names. The brake check parameters become `cbcStatus` and `cbcTestResult`. The ModeChanged parameter becomes `autoConditionRequests`, which matches its type. The XML doc `param` names have to change with the parameters, or the documentation comments will refer to names that no longer exist.

The method renames are internal, so their callers live in the same assembly, and I have to update them in the same pass. The screen that sets `manfs_shortcut.Visible` needs the new getter name. I also still need to search for any callers of the three brake check text getters and update those. The event handler's parameter name does not matter to the subscription, because C# event wiring binds by delegate signature. The parameter renames on internal methods would only break named-argument call sites, and I should check for those.

While I'm in the neighbouring Safety files I'll fix the same kinds of names there. The brake check display loop uses a local `cBCState`, which becomes `cbcState`. The PIN numpad popups use locals named `val`, which become `numPad`. A summary calls the `VM` property a "VirtualMachine manager" when it is the `SafetyControllerVM` view model. A region label reads "TpuWindowBaseRpw" and should read "TpuWindowBaseRobot". These are comment and local-variable edits with no effect on behaviour. I keep the existing NextCBC handling, where zero or below shows the "now" text, and the PIN range 0 to 9999.

There is no logic to test here, so the main check is that the solution still compiles with no stale references to the old method names. If there is a test for the view model, it should show that `GetManualFullSpeedShortcutVisible` returns true exactly when the mode switch count is 3 and false otherwise. Tests for the brake check text getters should show they still return the string form of `MinExpectedControlError`, `StandstillTolerance` and `TestInterval`. `GetStatusText` and `GetTestResultText` should still return the enum's `ToString()`, and `GetStatusImage` should still pick the green image for `CBCStatus.Ok` and the yellow one for `CBCStatus.Warning`.